The launcher crashes or misbehaves on several inputs it should survive. A protocol URL without "//", or a "runid" URL with no id, throws an index error. A file shortcut with an empty path also fails. If the user declines the elevation prompt when registering the protocol, the app fails instead of carrying on. A file name with no extension comes back as empty. When a launch fails, the error message joins the folder and file name with no separator and leaves a file handle open. These cases should be handled quietly, with an accurate error message.

The URL parser splits on "//" and takes index 1 straight away, so any URL without that separator throws before the switch runs. The "runid" case then reads urlParts[1] for the shortcut id, which throws for a bare "runid". I keep the split result first and only split on '/' when there is a second part. Otherwise urlParts becomes a single empty string, so the switch receives an empty action and probably falls through to the default handling. For "runid" I use an empty id when there is none. No shortcut should have an empty Id, so the existing not-found check handles it. I also guard shortcut.IsFile with a non-empty Path, because FileInfo rejects an empty string. Such a shortcut then takes the other branch instead of throwing.

The diagnostics in the launch catch block build the path as WorkingDirectory + FileName. That only works when the directory happens to end in a separator, so the message shows a wrong path and the probe opens a different file than the one launched. The probe's stream is also never closed. I compute the path once with Path.Combine. A null WorkingDirectory is treated as empty, and an empty FileName falls back to the directory alone. I use that same path for both the probe and the message, and dispose the probe stream right away.

For protocol registration, Process.Start with the "runas" verb throws Win32Exception when the user cancels the elevation prompt. Code after that point creates a pipe server and waits for a connection that would never come. Catching the exception and returning is simpler than adding a timeout to the pipe wait. It also means the protocol stays unregistered, which matches what the user chose. The update path starts an elevated process in the same way, so it needs the same guard. The extension-stripping helper returns string.Empty in its fallback case, which is probably a name with no dot. Returning fileName unchanged is the correct result there.

Tests should pin down several cases: a URL with no "//" and a bare "runid" URL both parse without throwing; "runid" with an unknown or empty id reports not found; a file shortcut with an empty path does not throw; and the helper returns a dot-less name unchanged. If the path logic can be reached from a test, it should also check a directory without a trailing separator.